The wheel save test checks that only some options survive a restart: start speed, reward name, delete-after-selection and segments. Deceleration speed, tick volume and framerate are also user settings. Nothing confirms that they are saved and restored, so a regression would go unnoticed. The test should cover them too, so that all the wheel's sliders are known to persist.

Today the test starts the Wheel scene with a fresh data folder. It sets StartSpeed, RewardName, DeleteAfterSelection and Segments through host commands, reloads, and asserts them on WheelManager, TwitchManager and the UI. I want to set DecelSpeed to 80, WheelTickVolume to 0.25 and Framerate to 30 the same way. After the reload I check wheel.decelSpeed, wheel.tickVolume and Application.targetFrameRate. I compare them as one tuple so a failure shows all three at once. That assumes the field types line up with the literals (int, float, int), which I still need to confirm. The 0.25 value is exactly representable as a float, so exact equality is fine. Framerate writes a global, so it may carry into later tests and probably needs a look.

Separately, the host's set command splits the line into at most three words. It breaks on paths containing spaces, such as "Scroll View", which the new wheel tests need. I am changing it to take the longest prefix that resolves to an object as the path, with the value after it. This keeps values with spaces, like "Spin it", working.